Every vendor-specific reader in the partial class GetData saves the same two kinds of data: one record per supply reading (toner, drum, fuser and so on) and one inventory/status record per device. Each reader calls a differently named routine for this. In this file the calls are RecordSupplyLevel and InsertCustomerDevice; other readers use names such as WriteSuppliesTable, dl, dm or SaveStatusReport. Maintainers cannot easily tell that these routines do the same thing, and changes to how results are stored must be repeated in several places. Every reader should use one shared supply-saving entry point and one shared inventory-saving entry point, and the stored data must stay the same.

In this file the reader does two supply checks, one for toner and one for the drum/photoconductor. For each, it works out percentLevel from two QueryValueInt results, adds a separator-joined line to _detailLines, and then calls RecordSupplyLevel with 13 arguments. The supply type and colour come from _dh (Toner or Drum_Photoconductor, plus Color_Black). In the later block it calls WriteXMLData and then InsertCustomerDevice with 15 arguments, ending with address, uptime, tagText and groupText. Each block runs inside a Try with its own Catch.

The problem is not a wrong value. It is that the same job has many names across the partial class. The other readers do the same two things through WriteSuppliesTable/WriteDeviceData, dl/dm and SaveSupplyReport/SaveStatusReport. I want every reader to go through SaveSupplyLevel for supplies and SaveInventoryReport for device records. I am choosing descriptive, shared names rather than keeping one of the old ones. InsertCustomerDevice and WriteSuppliesTable describe storage details, and dl and dm say nothing at all. In this file only the called name changes. The argument lists, their order, and the detail lines built next to them stay exactly as they are, so behaviour holds as long as the shared routines keep the old parameter meanings.

The main risk is the arity of the supply call. Here it passes 13 arguments. The other readers' dl and SaveSupplyReport calls pass 12: both keep the brand/product pair but have only one slot between the counter and the percentage. I still need to check that SaveSupplyLevel accepts both shapes, through overloads or optional parameters, and that each position lines up with what the old routine expected. For example, capacity and supplyClass here must land in the same columns that RecordSupplyLevel used. The inventory call has 15 arguments everywhere, which is simpler, but I should still confirm that uptime and the tag/group values map to the same fields InsertCustomerDevice wrote. The supply calls here pass dateText while the detail line and the inventory call use dateTimeText. I am leaving that split as it is.

After the call sites change, the old routines (RecordSupplyLevel, InsertCustomerDevice and their counterparts) probably have no callers left. I need to either remove them or keep them as thin forwards, and a project-wide search has to confirm nothing else still calls them. Because GetData is split across partial files, the shared routines must be defined once, with no duplicate definitions across the files.

A test should pin down that, for a device answering the toner and drum queries, the stored supply rows keep the same device name, serial, date, model, counter, type, colour, description, capacity, class and percentage as before. It should also check that the stored inventory row keeps address, uptime, tag and group in their old fields. A second case should make one query throw and confirm that the failure stays inside that block's Catch and the other block still saves.